The monster C code in infinite mode is hard to read. Every read of a monster C grid coordinate is wrapped in an explicit int cast. The smooth-movement loop for monster C uses a counter named as if it moved the character. The routine that merges monsters landing on the same cell uses throwaway names like tmp and tmpIdx. This noise hides what the logic does and makes mistakes more likely during future edits. I want the monster C code tidied to match the cleanup in the rest of the scene, with gameplay left exactly as it is.

Today, every place in this part of the scene that reads gameInfo.monsterCArrY or gameInfo.monsterCArrX casts the element to int. That covers the four per-direction movement loops, the merge pass, the stone-below check after a smooth move, and the final snap in the stop animation. The casts look like leftovers from when these coordinate collections held untyped values. I'm removing them, so the collections must now be typed as int. Before touching anything I need to confirm that in the declarations in InfiniteModeGameInfo. If they still hold objects, dropping the casts breaks the build. The sibling files making the same cleanup for monsters A and B, and for the C draw loop, suggest this is the intended state.

Other uses depend on these values being plain ints. They index mapInfo as in mapInfo[y + 1, x]. They go through ToString("D2") to build the position key. They are passed to GetPositionByGameMapIndex and compared against mapBottomIdx. All of these work directly on int, so removing the casts leaves the semantics unchanged and only cuts visual noise. I won't touch the (int) cast on monsterYXIdx[sameCellIdx]. I haven't checked what type monsterYXIdx is in this method, so that cast may still be needed, and removing it here would widen the change without a reason I can verify.

The renames are about intent. In the monster C smooth-move routine, the step counter is called charSmoothMovingIdx, but it moves monsterCImages[monIdx], not the character. The character's own movement elsewhere uses a variable with that same name, which invites confusion when reading the two side by side. Calling it smoothMovingIdx keeps it general. In the merge pass, tmp is really a YX position key, so posYX says what it is. tmpIdx is the index of the earlier monster already occupying that cell, so sameCellIdx reads better in the scale comparison. These are purely local names and nothing outside the methods can see them.

I considered doing more in the merge logic. One option is replacing the string key with a tuple or a dictionary from position to monster index, instead of the paired monsterYX and monsterYXIdx collections with Contains and IndexOf. That would be a behavioral refactor, though, and this pass is meant to be mechanical. I'd rather keep the structure and just make it readable. The same goes for the interpolation: 54f divided by smoothnessValue is already float arithmetic, so I leave that expression alone and only rename the multiplier.

Edge cases to keep in mind all stay as they are. The key built with "D2" pads to at least two digits, so keys only stay unambiguous while coordinates remain below 100. The stone mask check still guards y against mapBottomIdx before reading the cell below. The merge still makes the surviving monster 1.2 times the larger of the two scales, capped at 1.7. The loop still runs smoothnessValue minus one intermediate steps before snapping to the exact grid position.

Verification should show the cleanup is behavior-neutral. A test, or a careful play check, should cover several points. Monster C still slides the same distance per step in each of the four directions and ends exactly on GetPositionByGameMapIndex for its cell. A monster stopping directly above a "B" cell still gets the stone lower mask. When two monster C instances land on one cell, one is marked Dead with the alpha sprite, and the other grows to the capped scale. The project also has to compile cleanly once the coordinate collections are int-typed.